In the Hold1/Hold2 load scenarios, the internal pressure calculation can fail when the current compartment has no load assigned but the two compartments count as being in "other tanks". It should skip cleanly instead of failing on the missing load.

For Hold1 and Hold2, the condition has two alternatives. The first requires both compartments to be tanks and curCompLoad to be non-null. The second is satisfied whenever either "ballast tank or hold in other tank" flag or either "other tank than ballast tank in other tank" flag holds on each side, and it never checks curCompLoad. The body then reads curCompLoad.LoadType to call Rules.P_int_OK. So if only the second alternative is true and the current compartment is unloaded, we dereference a null load. The body's own comment says the pressure depends only on the current compartment's load, so a null load simply means this branch cannot apply.

The smallest fix is to add the same curCompLoad != null guard to the second alternative, matching the first. I could hoist one null check around the whole condition, but what the else path does is unclear to me, so I keep the change local. A test should cover Hold1 with an unloaded current compartment that has the other-tank flags set on both sides, and show no exception and no P_int from this branch.